In SpawnAtCave, the local holding the integer form of the hero side is named `so`, which tells a reader nothing. It is used both to index the cave loot positions and as the section index. It should get a clear name so the method is easier to read and maintain. Behaviour must stay exactly the same.

SpawnAtCave casts the HeroSide to an int and stores it in a local called `so`. That value does two jobs. It selects the entry in path.caveLootPositions that gives the spawn position, and it is passed to Spawn as the section index into path.caveLoots. The name hides both jobs, and "so" also reads like an English word, which makes the Spawn call confusing to scan. Calling it sideIndex says what it is: the side turned into an array index. I prefer that to sectionIndex, because for cave loot the index really comes from the side. Spawn's own parameter keeps the name sectionIndex, which fits its general use.

This is a rename of a local variable only. The cast, the array lookups, the coordinate of -1, and the isBarrier and isInCave arguments all stay as they are. Nothing outside the method can see the local, so no other code needs to change for it. No new test is needed. Existing cave-spawn behaviour for both sides should stay as it is.